A filter for a control type derived from a supported control breaks. CanUse reports that the derived control is supported, because it accepts subclasses of mapped types. GetFilterAdapter then throws InvalidOperationException ("Fehlendes Adapter-Mapping …") because it only matches the exact type. Derived controls should get the adapter of the closest supported base type, so that CanUse and GetFilterAdapter agree.

Right now CanUse checks FilterAdapterControlMapping.Dictionary with IsAssignableFrom, so any subclass of a mapped type passes. GetFilterAdapter, though, does ContainsKey on control.GetType() and indexes with that exact type. A custom control derived from a mapped control therefore passes CanUse and then throws. The existing comments in both methods already admit this mismatch. I could tighten CanUse to exact matches, but that would reject controls that should work. The better fix is to make the lookup follow the inheritance chain. I'll walk from controlType through BaseType until I find a key in the mapping or reach null. This picks the nearest mapped ancestor, so if both a type and its base are mapped, the more specific adapter wins. Copying CanUse's Any/IsAssignableFrom scan would not give that, because it takes whichever key comes first.

If no ancestor is mapped, mappedType ends up null and the same exception is thrown, with the same message and the original control's type name. The comments in CanUse and GetFilterAdapter need to describe the new behaviour. Tests should cover three cases: a derived control gets its base type's adapter, a two-level mapping picks the nearest one, and an unrelated control still throws.